When the schedule process list allows several rows to be selected, clicking "Run Now" fails instead of running the chosen process. In that mode the selection comes back as a list. Run Now should run every selected scheduled process, so operators can trigger processes straight from the Scheduling list.

Right now the Run Now handler calls RunScheduledProcess(CInt(Me.SelectedKeyValue), True) once and raises RunNowCompleted if the result is OK. That works when SelectedKeyValue is a single key. When the list is multi-select, which the Scheduling nav item probably uses, SelectedKeyValue is an IList. CInt then fails on it, and the list most likely reports this as an error dialog. I'll keep one code path rather than branching on AllowMultiSelect. If SelectedKeyValue is an IList I take it as is, otherwise I wrap the single value in an array, then loop and run each key with the same RenreLorSchedule instance. RunNowCompleted stays per successful run, so listeners refresh after each one.

A failure on one key doesn't stop the rest. result ends up holding only the last run's outcome, and whatever reads it afterward needs a look. The test should host the list with AllowMultiSelect = True and select one schedule that isn't due until tomorrow. It should click Run Now, check that no modal error appears, and confirm the schedule log holds exactly "Process completed".